A click on a callout's bubble should select the callout, and a double click there should open its text editor so the text can be changed. The same should work on a dimension's text. Today the drawn outline and text belong to their own objects rather than to the annotation they are part of, so this picking and editing does not reach the annotation.

Right now the placed group for a shape's outline is tagged with the shape itself, and the text block's group sets its own UserData to the text block. A pick on the bubble or the text therefore lands on a sub-object, not on the callout. I'm tagging the shape's graphics with shape.Annotation so that they stand for the annotation, and I'm dropping the text block's own user data. The path builder then has to skip a node whose object is the same as the object of the node above it, so the selection path doesn't hold the annotation twice. For dimensions, the double-click handler should run CommandEditDimensionText when that command exists and is enabled, just as the text's Edit Text menu item does. It is probably worth checking whether anything else relied on picks returning Shape or TextBlock.

The test places a box and a callout, clears the selection, and clicks at (580, 310) on the bubble. It asserts that the callout is selected. Then it answers the modal editor by setting its single TextBox to "Pump" and pressing its single Button. It sends a down, double-click and up sequence with a click count of 2. Finally it asserts that the callout's RTF text, trimmed, reads "Pump".